The gobo property panel leaks and goes stale. Once the panel is disposed, the theme manager still holds it through its theme-change subscription. Gobo tabs that are closed and dropped from the tab control are never freed. Right after a connection is made, the panel shows nothing until the selected device group changes. The panel should show the current selection at once and release what it holds when it goes away.

Right now the panel subscribes GoboPanel_ThemeChanged to ThemeManager.getInstance().ThemeChanged, probably in its constructor. Dispose only tears down components, so the theme manager keeps a reference to a disposed panel and would keep calling into it. I unsubscribe at the start of Dispose when disposing is true, before the components check, because the panel can have subscribed even when components is null. In the tab-clearing loop, each tab gets close() and is removed from TabContainer.TabPages, but it is never disposed, so its controls and handles build up every time the device group changes. I add tab.Dispose() after the removal.

connectionEstablished only hooks SelectedDeviceGroupChanged. A group that is already selected when the connection comes up is never shown. I call onSelectedDeviceGroupChanged(this, EventArgs.Empty) right after subscribing, not waiting for the next event. That handler has to cope with having no selection. A test should check that connecting with a group already selected fills the tabs. It should also check that repeated selection changes dispose the old tabs, and that a theme change after disposal no longer reaches the panel.